The size of the keybinding tables is hardcoded as 121 in FrameInput, the gamepad and keyboard defaults, the input queue and BindingsBase. Adding a new action means finding and updating every one of these by hand, and missing one breaks input. The sizes should follow the real number of actions automatically.

Right now FrameInput allocates `_bindings` as a Keybind array of 121, and it fills it each frame with Array.Copy from the polled controller's Bindings, copying `_bindings.Length` entries. If the controller's array were ever smaller than FrameInput's, that copy would throw. If it were larger, the trailing actions would quietly go missing. The same literal 121 sets the size of BindingsBase.Bindings, bounds its Save, ResetToDefault, ReloadFromPreferences and ClearTrackedState loops and the builder's fill loop, and sizes the default arrays and `_lastBindings`. Nothing ties that number to ActionTrigger, which is indexed by `(int)ActionTrigger`.

I am deriving every size and bound from a trailing `_COUNT` member on ActionTrigger, so a new action raises them all at once. The alternative is Enum.GetValues(...).Length. That miscounts if values are aliased or not contiguous, and it cannot be used as a plain constant. `_COUNT` only works if it stays the last member and the values stay contiguous from zero. Its name also has to keep it from being treated as a real action anywhere the enum is enumerated, and that still needs a look. The doc comments that say 121 need updating too. A test should check that every binding array's length equals `(int)ActionTrigger._COUNT`, and that the FrameInput copy succeeds with a controller array of that length.